The statistics pages let a user save, edit and load their own statistic definitions through AJAX calls. Each call takes a hospitalID from the browser and passes it straight to the business layer, so the server never checks it against the hospital the user is logged into. A user can therefore read or change definitions belonging to another hospital. These calls should only work for the current session's hospital, on this page and on the other statistics pages that share them.

On this page, Insert_G_S_Stat_User, Update_G_S_Stat_User and Get_G_S_Stat_User are marked with a bare AjaxPro.AjaxMethod attribute. Insert and Update build their hashtable or where-array from whatever the client sends, and Get passes the client's values directly, including hospitalID, to BLL.Stat.Stat_OBill. Nothing ties that hospitalID to the logged-in user. The bare attribute also means AjaxPro probably gives the handler no session state, so the method could not check the session even if it tried.

My plan has two parts. First, I change the attribute to AjaxMethod(AjaxPro.HttpSessionStateRequirement.Read) so the session is readable. Read is enough because nothing here writes to the session. Second, each method starts with a guard through HisControl.HisLogin.IsSessionHospital(hospitalID). The Boolean methods return false on a mismatch and the DataTable getter returns null, which fits their return types. A false looks to the client like an ordinary failed save. I still need to check how the client script handles a null table.

I could put the check in Stat_OBill instead, but the business layer probably has no access to the web session, and the page methods are where the untrusted value comes in. The same three methods are copied across several statistics pages, and some of those pages also have Delete_G_S_Stat_User, so every copy of the three gets the same attribute and guard, and so does Delete_G_S_Stat_User on two of those pages. Tests should cover four cases: a mismatched hospitalID returns false or null without reaching the business layer; a matching one behaves as before; a missing session is rejected; and an empty or null hospitalID is rejected.